The PosTrade component files start with long runs of using directives for namespaces they never reference. These include DAL, print, web-service, logging and custom-control namespaces. The clutter makes it hard to see each file's real dependencies and couples the component to unrelated modules. Please trim the import lists to what each file actually uses, leaving behaviour unchanged.

This file sits in the belbebex.wpos.App.Components.PosTrade namespace. Besides the PosTrade Info and View namespaces, App.Common, System.Data and System.Windows.Forms, it imports a long list it probably never touches. That list covers DAL.CS, CustomControls.Bill/Select/Messagebox, App.Print, App.Dic, several Util namespaces, Sales and Share views, Hdw.BC, WebService and its Req/Ret/Util subnamespaces, SeriAndDeSeri and Log4Net. Sibling controllers and views in the same component carry the same kind of leftover imports, so I'm cleaning them together rather than one at a time.

The main risk is dropping a namespace that some type still resolves through, including extension methods. Those can be used without the namespace appearing anywhere in the body, so I need to check for them. I'm deleting directives rather than adding global aliases, because the goal is explicit, minimal dependencies. If a directive turns out to be needed, the compiler will report it, so the real check is that the whole solution still builds cleanly with no new warnings. No runtime behaviour should change. If a unit-test project exists, it should still pass unchanged.